The time-resolution issue statement edit form misbehaves in several ways. The automatic certificate check never runs, because it waits on the letter series parsing as a number, and the certificate number accepts any text. Creating a statement with pre-filled physical-person data replaces that data with defaults. The 10-second refresh timer keeps firing after the form is closed. Opening a statement whose PGU id is missing, empty or oddly formatted can throw. Please fix these so the certificate check runs, user data is kept, and the form stays stable.

The certificate check in Model_PropertyChanged only runs when Int32.TryParse succeeds on Model.CertificateSerie. The series is meant to match rgxCertSerie, which is two Cyrillic capital letters, so it will almost never parse as an integer and the check is in effect dead. The comment above it even says the parsed series is passed as the number, which looks like the number field was always the intended one. I switch the parse to Model.CertificateNumber and correct the comment. The inner condition still fires on changes to either the series or the number property, and I leave that alone.

Next, rgxCertNumber is six optional digits with no anchors. Such a pattern always finds a match somewhere, even an empty one, so IsMatch passes for any input, letters included. Anchoring it at both ends makes it accept only a string of zero to six digits. An empty string still matches, which probably suits an unfilled field. I still need to check where the regex is used, to make sure nothing relied on the loose match.

In the Create branch of the constructor, the physical-person document type, citizenship, person group and activity type are always set to defaults: passport RF, Russian Federation, private person and other organization. When a new statement arrives already filled in, those values are lost. I keep whatever the model already has and only use the default when the value is null. The null-coalescing assignment fits because these properties are probably nullable; the code already calls .Value on PhysicalIdentityDocumentType. I prefer this to a separate "is pre-filled" flag, since null is already the natural meaning of "not set" here.

The timer is started with Change(10000, 10000) and nothing stops it. Its callback can keep running against a closed form and a model nobody owns. I dispose it when the view's FormClosed event fires. That means casting _view to EPGUTimeResolutionIssueStatementEditWinForm, because the view interface probably does not expose the event. The cast is a hard cast, so it will throw if some other view implementation is ever passed in. I accept that for now, but it should be looked at.

Two guards deal with PguId. In the office-work branch, the code takes a Substring between the first and last dash. If PguId is null, that throws. If it has no dash, or only one, the computed length becomes negative and Substring throws. I require EPGUOfficeWorkCollection to be non-empty, PguId to be non-null, and the last dash to come strictly after the first. That rules out the zero-dash and one-dash cases, since in both of them the two indices are equal. In the deprivation-info method, the null check becomes string.IsNullOrEmpty, so an empty id is treated the same as a missing one rather than being queried.

Tests should cover several things. The certificate check should run for a numeric number with a letter series and should not run for a non-numeric number. rgxCertNumber should accept "123456" and "" and reject "12a" and "1234567". A Create-mode model with preset document type and citizenship should keep them, while a blank one gets the defaults. The timer should be disposed after the form closes. PguId values of null, "", "abc", "a-b" and "a-b-c" should not throw, and only "a-b-c" should yield the unit number "b".